The tests cover building facilities and seeing them earn money, but nothing checks the tour office's full loop. A passenger booked at the tour office should come back from the excursion, and the game should show the result screen when the ship reaches the next port. Without a test, that story can break unnoticed.

The existing tests drive a GameRun through scripted key presses and then check app data such as humans_ or a cafe's thisMonthProfit_. I want one more scenario of the same kind. It builds a cabin, then moves four cells along and places the tour office, the sixth entry of category 1, and confirms that modelTable_[143] holds exactly one instance. Then it plays through the night at sea until the excursion result shows. Pressing a fixed number of keys would be fragile, because the voyage probably opens windows along the way, and how many and when is unclear. So I loop with a hard cap of 300 passes. Each pass checks the top form of the FormManager instance fetched once, before the loop, through game.Static. If the top form is frmGame_ I just wait; if not, I press OK to close the window first. The loop stops early once "観光結果" appears on screen.

The cap means a broken flow fails the test instead of hanging it. The final check is on the on-screen message "観光客が帰って来ました". It pins down what the user actually sees, namely that the booked passengers come back, and it does not depend on the internal state.